The boolean field in EnemyShot and in DestroyIfItBecomesInvisible has the generic name `flag`, so a reader cannot tell what it tracks without digging through the methods. Each should get a name that says what it means. Gameplay behaviour must stay exactly the same.

In EnemyShot, `flag` starts false and is set to true once, in OnBecameVisible. Nothing shown ever resets it. The waitStart coroutine yields each frame until it becomes true, then waits a random delay scaled by baseDuration before shooting. So the field really records whether the enemy has been seen at least once, and `becameVisible` says that. In DestroyIfItBecomesInvisible the field goes true in OnBecameVisible and back to false in OnBecameInvisible. DestroyMyself checks it again after the 0.1-second Invoke. There it tracks current visibility, so `visible` fits better than reusing the same name.

This is a rename only. The conditions, the Invoke delay and the enemyNum decrement all stay as they are. Both fields are private, so no other code should reference them, though a quick search is still worthwhile. A test should confirm that enemies still start firing only after first appearing on screen, and that an object scrolling back into view within 0.1 seconds is not destroyed.